Popups built on BasicPopup lay out their buttons as the prefab places them. On some screens the close or cancel button needs to sit at the far left, with the other buttons after it in one centered row. Callers should be able to ask a popup to rearrange its buttons this way, ideally in a chained call after setup.

BasicPopup holds a `buttons` collection, and each button is identified by its GameObject name matching a `ButtonType` value such as CANCEL or CLOSE. The popup has no step that moves buttons around after they are set up. Their positions come from the prefab, so I can't put the dismiss button first without editing every prefab. I'll add a method that returns `this`, in line with the fluent style the popup probably uses elsewhere. It builds an ordered list with CANCEL/CLOSE buttons first and the rest after them in their original order. It then lays them out horizontally by adding up each RectTransform's `sizeDelta.x`, starting from half the total width to the left, and leaves each button's y unchanged.

I'm doing the math by hand rather than adding a HorizontalLayoutGroup, which would fight with existing anchors. The edge cases are null entries, which get skipped, buttons that are not RectTransforms, which are ignored, and having no cancel or close button at all, which only recenters the row. The layout assumes centered anchors and pivots and no spacing between buttons, so I should check the prefabs that will call it. A test should check the left-to-right order and that the row stays centered.